The octree colour quantizer class is named WelroVia, which says nothing about what it does. Anyone reading the dithering code, the palette generation path or the tests can't tell it is an octree quantizer. The class should be named for what it does, and every caller should keep building and behaving as before.

The class's own doc comment already describes it as an octree colour quantizer, and its constructor's error message says "octree quantizer". Only the type name is opaque. In this file, EOImgDither's DitherRow32 and DoDither32 take the quantizer as a WelroVia parameter, so they must follow the rename. I am choosing a plain rename to OctreeQuantizer over adding an alias or wrapper type. An alias would leave two names for the same thing. The class is internal in use (it is declared without a public modifier), so nothing outside the project should depend on the old name.

Everything that refers to the type has to change together: the class declaration, the constructor, the finalizer, the exception text in palette generation, the call site that builds the quantizer before DoDither32, and the tests that construct it. Behaviour stays identical. The existing tests are enough to pin this down: palette size bounds, the ArgumentException for fewer than two colours, and the error carried down to the next row when dithering. They only need to use the new name.